With the custom mouse cursor on, the cursor does not follow the mouse correctly on every screen. It should sit under the real mouse pointer on the main menu, in Options, and across levels. The Options toggles should also show the saved on/off state when the screen opens.

Every frame, the update code sets MouseCursor.Position to the mouse coordinates transformed by the layer's FromViewport. Positions in a layer are probably measured from the layer's centre, the way GameObject.MousePosition treats them, so the raw transform puts the cursor half the layer's size off. The fix is to subtract half of layer.Base's width and height. That half-size is in viewport units, so I divide it by the isometric scale, IsometricTranslation.X.X and Y.Y. I keep the FromViewport transform and correct after it rather than changing the transform, because other callers probably rely on FromViewport as it is. I should check that layers with non-unit isometric scale come out right.

Other things need changing too. Particle's DisposeAll must skip the cursor emitter, or it disappears at each level change. The toggle buttons need a Show method that runs when Options opens, not only after a push. A test should write settings with UseCustomMouseCursor set to true. It should then check that the emitter is visible, is still registered, and contains the transformed mouse point, both on the main menu and after entering Options. It should also check that the toggle textures read Toggle_Off then Toggle_On.